Running a script map with -debug currently just prints that the debugger is not available and runs the map normally. Users want a working interactive debugger console that can stop at breakpoints, step line by line, step into calls and step out of functions.

The interpreter's statement executor, exec, records current_line and then visits and interprets the node. The function-call path saves the line, pushes the variable frame, bumps call_depth, runs the body, and restores everything in a finally. Nothing tells a debugger which line is about to run or when a function is entered or left, so the console cannot stop on breakpoints, step, or manage step-over and step-out. I will hook both places through JS.dbg. In exec, I call atLine before the statement runs. Around the function body, I call inFunction and exitFunction, with exitFunction in the finally so an exception unwinding the body still lowers the level.

The map runs on a separate thread (RunMapThread), so I compare DebugThread with the current thread and only track function nesting on the debugged thread. Calls made on other threads would otherwise throw off the level counts. atLine is not guarded the same way, and it probably needs a look to see whether JSDebug copes with other threads. When no debugger is attached, JS.dbg is null and both hooks cost only a null check.

Tests should drive the console with scripted input. They should check that a breakpoint stops on its line and that step stays at the same call depth. They should check that into enters a called function and that out stops after the function returns, including when the function throws.